ControlFlash should import LicenseKit the way sibling controls such as RichListBox already do. Today it refers to its helpers by the short relative names `Common.RuntimeEngine` and `Design.ColorUIEditor`. Those names depend on how the compiler resolves `Common` and `Design` from inside `ObriRex.EntrySet.Controls`, so bringing another library's namespace into the file may make them ambiguous or send them to the wrong place. The class should keep calling the EntrySet runtime engine in every constructor, and FlashColor should keep the EntrySet colour editor in the designer, no matter which other namespaces are imported.

ControlFlash has five constructors: one taking an IContainer, a parameterless one, and three that take a Control with an optional flash property name and colour. Each one starts with `Common.RuntimeEngine.Run(this.GetType(), this)`. The FlashColor property carries `[Editor(typeof(Design.ColorUIEditor), typeof(UITypeEditor))]`. Both `Common` and `Design` are partial names. The compiler finds them by walking outward from `ObriRex.EntrySet.Controls`, and they only work because nothing closer or imported with the same name gets in the way.

I want `using LicenseKit;` in this file, matching RichListBox and the new ActionSet RibbonControl, which both import it. Whether LicenseKit actually exposes anything named `Common` or `Design` still needs a look. I would rather not depend on lookup order for an attribute argument and for a call that every constructor makes. The shortest fix is to write `ObriRex.EntrySet.Common.RuntimeEngine` and `ObriRex.EntrySet.Design.ColorUIEditor` in full. The new MarkStyle already writes its colour editor as `ObriRex.EntrySet.Design.ColorUIEditor`, so I am following an existing convention. I considered using an alias such as `global::` or a using alias. Full qualification reads the same as MarkStyle and needs no extra directive, so I prefer it.

Behaviour must not move. All five constructors still call Run before doing anything else. The container constructor still adds itself and then calls InitializeComponent. The Control-taking constructors still skip InitializeComponent, so the existing comment about `components` being null in Dispose still applies. The existing `using ObriRex.EntrySet.Common;` stays. Other files that use these short forms may need the same treatment, and I still need to check them.

A test should build the assembly with LicenseKit referenced. It should then construct ControlFlash through each constructor and confirm that no exception comes from the runtime engine call. It should also read FlashColor's EditorAttribute through TypeDescriptor and check that the editor type is `ObriRex.EntrySet.Design.ColorUIEditor`, so the property grid still shows the EntrySet colour picker.